The tests in VelsaLia.Tests still locate the HereMap example executable and the VelsaLia log folder through the old numbered top-level folders, 001_FENLAVIASharedLibrariesHereMap and 002_ElraRen. The repository now keeps both projects under a common src folder, so these paths point at nothing. The tests should find the example and the logs at their current locations again.

Both paths are built from AppDomain.CurrentDomain.BaseDirectory, go up four levels with "../../../..", and then descend into a numbered folder. ExampleRunsEveryPublicCall loads the example exe's .config to strip the HereMap.Token settings, so a stale path makes XDocument.Load throw. PasswordsInLog is more dangerous. It guards with Directory.Exists and falls back to an empty array, so a wrong folder quietly returns zero and the password check passes when it should not. With the projects moved under src, I only need to replace the first numbered segment with src/FENLAVIA.SharedLibraries.HereMap and drop 002_ElraRen from the second, leaving src/VelsaLia. The tail after each project folder, example/bin/Debug/net48 and Logs, stays the same.

I am keeping the four-level climb. That assumes the test project's output depth relative to the repository root has not changed, and I still need to confirm that against where the test project now sits. The solution file and project references probably also need the new paths. I considered searching upward for the folders instead, but that is a larger change than this layout move calls for. A useful check is to assert that the log folder exists, so the silent zero case can no longer pass unnoticed.